The regular reminder SMS job is tested only in its default mode. When the hospital turns on the in-hospital SMS service, the same run should succeed and record each booked patient's reminder in the in-hospital SMS table. That mode should be covered too, so a break there gets noticed.

The existing test books appointments for three phone numbers. It then checks that 13900000741 and 13900000742 each get exactly one reminder, addressed to 甲 and 乙, and that 13900000743 gets none. Nothing yet exercises RegularSMSending with AppointmentConfig/InHospitalSMSServices set to "1". That path writes to IN_HOSPITAL_SMS, and other work in this area touches it, such as binding each ID card in the quoted "IN (@patIdCard)" list as its own parameter and ignoring empty card or ID numbers. The in-hospital path probably depends on those queries, but I still need to confirm how it reaches them.

I'll extend this test rather than write a new fixture, because its bookings already match what the job should pick up. I'll turn the setting on with a scoped Site.Setting block so it reverts and can't leak into other tests. Inside that block I'll post RegularSMSending and require result "1". After the block I'll count IN_HOSPITAL_SMS rows for the two phones and expect 2. A count of 2 is consistent with one row per booked patient, although it doesn't by itself show how the rows split between the two numbers.